When an MSG or EML file is converted and the email-handling setting is anything other than PDF-email-only, the item's attachments folder is never recorded, so extracted attachments are not carried through the rest of the pipeline. The check that decides this relies on an attachment count that always stays at zero, because the extraction never reports how many attachments it wrote. The count should reflect what the MSG/EML extraction actually produced, so the attachments folder gets set whenever attachments were extracted and left unset when none were.

Right now the method declares a local count as zero, and the comment beside it admits that nothing ever changes it. Both ExtractMSGFile3 and ExtractEmlFile3 get a literal 0 as their last argument, so any attachment count the extractor works out never reaches the caller. Then each branch sets fileinfo.AttachmentsFolder to strExtractPath only when intMSGChoice is not PDFEmailOnly and count > 0. Since count is always zero, that second condition never holds and the attachments folder is never set, whatever the setting is.

I want the count to come back from the extractors, so I'll pass count by ref in both calls and leave the condition as it is. I could drop the count > 0 test and key only on intMSGChoice, but then messages with no attachments would point at a folder that may be empty or missing. The count test is the right rule. It just has no real data today. The ref change also affects the signatures of ExtractMSGFile3 and ExtractEmlFile3 in the word-automation class. Each needs a ref int parameter that it sets to the number of attachments it writes, and every other caller of those methods has to be updated to pass a variable, since a literal can no longer be passed. Those bodies still need a look to make sure they add to the count, or set it, on each successful attachment write. The single & still evaluates both sides, which does no harm here. I'll rewrite the comments that say count is never changed so they describe what the code now does.

In the EML branch, strExtractPath is still passed by value, so the recorded folder is the caller's path and not any path the extractor might change. That behaviour stays as it is. Tests should cover an MSG and an EML with attachments under a non-email-only setting, where AttachmentsFolder is set. They should also cover a message with no attachments, where it stays unset, and the PDFEmailOnly setting, where it stays unset even when attachments exist.